When older trigger data is converted, a "WhilePress" event becomes a long-press gesture, and any unrecognised event becomes no gesture at all. Converted triggers should use the current gesture names instead: "WhilePress" should map to hold, and unknown events should fall back to an ordinary click. That way imported projects keep a working gesture rather than an empty one.

The converter maps old event names to GestureTypes in a switch. "whilepress" currently yields GestureTypes.Longpress, and the default case yields GestureTypes.None. Afterwards, HoldTime is read from the "Duration" property only when the selected gesture equals Longpress. The gesture enum probably now uses Hold in place of Longpress. A None result leaves an imported trigger with no usable gesture, so I want Click as the fallback, as the most neutral gesture.

The mapping and the HoldTime condition have to change together. If I change only the mapping, the Duration value silently stops being carried over. I'm keeping the condition on the resulting gesture rather than rechecking the raw event name, so the two places stay consistent. I still need to check other references to Longpress and None elsewhere in the code. Tests should cover three cases: "whilepress" converts to Hold with HoldTime taken from Duration, an unknown event converts to Click with no HoldTime set, and release and doubleclick still map as they do now.